When the quarter insert runs at minute 0 and again at minute 15, a code 3 point ends up with two rows for the same hour in the hourly history table. The hour should hold exactly one row, carrying the value read at minute 15.

In the quarter insert, the branch that builds the hourly INSERT adds a new row to BemsMonitoringPointHistoryHourly stamped with now_time. For code 3 items (item_list[7] == 3), a row for that hour probably already exists from the minute 0 call, so the minute 15 pass adds a duplicate. I don't want to touch the minute 0 path or restructure the branching. The simplest fix is to delete any existing row matching SiteId, FacilityTypeId, FacilityCode, PropertyId and that timestamp before inserting, in the same command and only for code 3. Those keys go in as parameters on the SqlCommand.

The existing test only covers code 1 (AVG). I'll extend it so the form starts with AllCodes[0] and AllCodes[2] and calls Quarter_Insert(0) before minute 15. It should check that code 3 has a single value, 5, at the hour, while code 1 still gets 10 and later 20.